The hint-display method in InputHintsUI is hard to follow. It uses generic local names: one holds the current time, and another holds whether any indicator is still active. That second one gates several hint types. Someone reading the switch over hint types has to scroll back to learn what the guard means. I want these locals renamed so the intent is clear where they are used. Behaviour must stay exactly the same: same expiry pruning, same early returns, same hints shown.

The method first walks m_activeIndicators backwards. For each HintTime, it compares Time.time, held in a local called num, against hintTime.time, and removes the entry when the current time is later. It then stores whether any indicators remain in a local called flag. That boolean drives the early return for ArmorBreak, ProneFinisher, WeaponAbility, CompanionRevive and CompanionSpecialAbility. Those hints are suppressed while another indicator is still live. "num" and "flag" say nothing about this, so each case reads as an unexplained guard.

I plan a pure rename: num becomes now and flag becomes hasActiveIndicators. I considered moving the pruning into a helper or computing the boolean inline in each case. I'm not doing either, because either one changes structure beyond what's needed. Inlining would also lose the point that the value is sampled once, after pruning and before the tutorial-hint early return. The order stays as it is: prune, capture the count, then check m_hideTutorialHints for Evade and Defend. Time.time is still read inside the loop on each pass, as it is today. I am not hoisting it, to keep the change strictly cosmetic.

Both are method locals, so nothing outside this method should need to change. I still need to check the rest of the method for any other use of flag or num, so no reference is left dangling and no name clashes with an existing local. A test could confirm that when an indicator hasn't expired, requesting ArmorBreak shows nothing. Once it has expired, ArmorBreak should show. That outcome should be identical before and after the rename.